Several detail screens (show details, movie details, movie lists, people, genre, recommendations) each carry an identical block that finds their toolbar, sets it as the action bar, enables the up button, and restyles the title text in the bold font with a density-based offset. Any tweak to the toolbar styling has to be repeated in every screen, and the copies can drift apart. The toolbar setup should live in one shared place so that all these screens stay consistent.

Today, InitToolBar in the show details screen looks up ShowDetailsView_Toolbar and calls SetSupportActionBar and SetDisplayHomeAsUpEnabled(true). It then walks the toolbar's children. For each TextView it applies BoldTypeFacedTextView.BoldTypeface, scales the text size by FontSizeFactor, and sets a top padding of -14 scaled by density/3.5. The same block sits in the movie details, movies lists, people, genre and recommendation screens. ThemeHelper already gathers per-screen setup, such as PrepareScreen for settings, so a static method there that takes the AppCompatActivity and the toolbar resource id is the natural home. A base activity class would also work, but these screens probably already inherit from different bases, and a helper avoids touching that hierarchy.

Each screen keeps only its own title logic. Here that is ComputeTitle, which still runs after the helper has set SupportActionBar. The Toolbar alias and its using directive become unused and can go. The helper uses fully qualified names for Toolbar and TextView. A test, or a quick check on a device, should confirm that the up button still shows and that the title keeps the bold font, the scaled size and the same offset.